When an element is added under a key that already exists, the collection's Add method misbehaves in two ways. With overwrite behavior, the debug log is meant to show the old and the new value, but it prints the new value twice. With the error behavior, the logging context set for the call is left in place after the exception. The log should name the value actually replaced, and the context should be restored on every path.

Add calls SetContext("Add()") at the start. The comment there admits that the ThrowError path throws before RestoreContext runs, so that context stays set after the exception and probably mislabels later log messages. In the Overwrite case the code removes the key, adds the new value, and only then builds the debug message. It reads _container[key] at that point, and by then that already returns the new value. So "In the list" and "New one" print the same element, which makes the message useless.

For Overwrite, I keep the old value in a local before removing it and log that local in place of the container lookup. For ThrowError, I call RestoreContext just before the throw. The exception message still reads _container[key], and that is still correct, because nothing is changed on this path. The existing-key lookup stays valid after restoring context. A try/finally around the whole method would also work, but I need to check first whether the other paths already call RestoreContext themselves, because a finally would then restore twice. A single explicit call on the throw path is simpler. Tests should check that the Overwrite debug log shows the distinct old value, and that after a ThrowError exception the context matches what it was before Add was called.